The helpers that turn a formula argument into an integer live on `IsTypeFunction`, and the same goes for the other argument helpers (`ApplyInputType`, `ResolveTypeOf`, `Whitespace`, `GetStackValue`). These are shared by many worksheet functions, so the class name misleads readers about where they belong. We want these shared conversion helpers to be reached through the parsed-token base type, `TParsedToken`, across the formula code, while every function behaves exactly as it does now.

In this function the argument helpers are reached through `IsTypeFunction`. It pulls four values through `svc.OffsetPolygons` and returns early if any is a `TFlxFormulaErrorValue`. Each value is then turned into an int with `IsTypeFunction.SpecTestSub`, and the error that call yields is returned when conversion fails. After that come the range checks: a population below 0 gives #NUM!, as do the next two values falling outside 0..population. The last value must lie between max(0, draws − population + successStates), computed under `checked`, and min(draws, successStates). The helpers are shared plumbing that many functions use, not something specific to the IS-type function, so I am calling them through `TParsedToken` instead. That is a pure change of call site. Nothing about which values get converted, the order, or the bounds changes.

The same swap has to happen everywhere these helpers are called. That includes the date-building functions using `ApplyInputType` and `ResolveTypeOf`, the code calling `Whitespace` for doubles, and the `GetStackValue` callers. I still need to check that `TParsedToken` exposes each helper with the same signature and accessibility, including the `out` parameters. A leftover reference on `IsTypeFunction` would still compile, so the build will not catch anything I miss. For tests, the existing regression cases are the right pin. The #NUM! boundaries at zero and at the max/min limits should still hold, and non-numeric arguments should still propagate the same error value.